When the test helper posts a form back to a page, the post fails under Mono once a field value gets very large. The __VIEWSTATE of Reserva.aspx is that large, so tests that drive reservations through the pages cannot submit. Posting should work whatever the field size.

Right now the post helper gathers the page's hidden fields with CamposOcultos, overwrites them with the fields the test supplies, and sends everything through FormUrlEncodedContent. Mono's FormUrlEncodedContent rejects any value longer than 65519 characters. The __VIEWSTATE on Reserva.aspx is longer than that, so the new reservation tests would fail at the request itself, before the page is ever reached.

I'll build the urlencoded body myself. Each key and value goes through WebUtility.UrlEncode, the pairs are joined with "&", and the result is sent as a StringContent in UTF-8 with the content type application/x-www-form-urlencoded. That needs System.Text imported for Encoding. Splitting the viewstate doesn't make sense, and changing the pages would be the wrong place to fix it, so encoding the body by hand is the smallest fix. WebUtility.UrlEncode turns spaces into "+", which ASP.NET decodes correctly. Non-ASCII values such as "Reunión" and "Martín" still need to arrive intact. The reservation tests cover this, since they post Reserva.aspx and then check the rows the page wrote.